Several of the hand-kept AUTOSAR r4.0 reference element classes (OBJECT-DEFINITION-REF, OBJECT-DEFINTION-REF, OBJECT-REF, OFFSET-TIME-DOMAIN-REF, OUTER-PORT-REF, and their counterparts in sibling files) still carry a DEST attribute and a text value, with backing fields, clone copying and whitespace handling. The file's own rule is that these classes keep only the members their callers use, and nothing needs these. The extra surface suggests the classes hold reference targets and paths, which misleads readers and adds maintenance weight. Trim these reference classes to what is actually used, and make their summaries stop promising DEST and text semantics.

Each of these reference classes follows the same shape today. It derives from ARA.XmlCommonBase and implements IREF, keeps protected m_DEST and _primitiveValue fields, resets them in Init (DEST to null, the value to an empty string) next to setting ARA.Registration.iRegistrationIndicator to 0, copies both in Clone, and exposes public DEST and PrimitiveValue properties whose setters pass non-null input through LiquidTechnologies.Runtime.WhitespaceUtils.Preserve. The summary comment says DEST is the kind of the target and the text is its path.

The header of the file says these classes mirror the generated style of their neighbours but keep only the members their callers use. For the reference classes, DEST and PrimitiveValue probably have no callers, so they go against that stated rule. They also make the classes look as if they round-trip a reference target, which the trimmed class does not seem meant to do. The same pattern repeats across sibling files, for example DATA_CONSTR_REF, DATA_IDENTIFIER_REF, GETTER_CALL_REF and CALIBRATION_PARAMETER_VALUE_SET_REF, so this is a sweep over every such reference class, not a fix to one type.

I drop the two fields, their properties, their lines in Init and their copying in Clone. I also shorten each summary to say the element is a reference, without describing DEST or the text. I keep both constructors, the element-name assignment, the registration indicator reset, TargetNamespace, Namespace and GetBase as they are, so the classes still match their neighbours in form. One option would be to leave the properties in place but unused and only fix the comments. That still breaks the file's own rule and leaves a public API that looks usable, so removing them is cleaner. I also leave IREF on every class, because other code probably treats these elements through that interface.

Before going ahead, I need to confirm a few things. IREF must not declare DEST or PrimitiveValue, or the classes will stop compiling. A search across the whole project for .DEST and .PrimitiveValue on these types, including any reflection-based or name-based serialization helpers, still needs a look, since a string-keyed lookup would not fail at build time. Clone now returns an object that only carries _elementName. That is fine as long as nothing expects clones to preserve a target path. Any code that reads the reference text through another path on the base class is untouched by this, but it is worth checking that nothing relied on the old fields being there.

The other files need the same treatment for every class of this shape. The work is mechanical, but it has to be complete, so a leftover DEST property in one class does not become a misleading outlier. I will scan all the REF classes for the "DEST is the kind of the target" phrasing as a checklist.

As for tests, the main check is that the project builds with IREF and all callers intact. A small test should pin down that constructing each trimmed class with and without an element name yields the expected _elementName, that Clone preserves it and returns the same concrete type, and that the instance is still an IREF. A reflection check that no public DEST or PrimitiveValue property remains on these types would guard against the members creeping back in.